Under Mono, relaying a notification to the master monitor service can hang for good. Sometimes a new net.tcp connection gets no answer until another one arrives, and the client waits with no time limit. A stuck relay should give up and retry instead of blocking the service indefinitely.

Right now the relay path builds a ChannelFactory<IV5MonitorServiceBase> for the relay server and port and opens it. It then creates a channel and calls AddRelayNotification. The channel is opened implicitly by that first call, so a connection Mono never answers blocks with no bound. The factory is also never closed, so each relay probably leaves a session open on the master. The shared client code already has the same pattern in the IsAlive and GetNotifications helpers. I am adding a Client.OpenChannel helper there that opens the channel explicitly on a task, waits 10 s, and aborts and rebuilds the factory up to three times before it throws a TimeoutException. I will use that helper here instead of writing a local timeout.

I want the result of AddRelayNotification kept in a local so I can close the factory before I branch on it. The existing rejection path then runs unchanged, and it still relies on the storage flag and GetNotRelayNotification. If the call throws, the factory is not closed here. Whether the surrounding code handles that still needs a look. Tests should show that the relay still delivers once the channel opens. They also need to close their channels, since the service under Mono seems to limit open sessions.